The method that applies the marketplace's shipping-notification response to the request's BestellVersandInfos is hard to read. The body of the per-shop-order loop sits at the same indentation as the loop itself, so the if/else nesting is easy to misread. The same filter over BestellVersandInfos by ShopBestellungID is also written out several times in a row. I want the block tidied so its structure is obvious and the repeated filtering is gone. How confirmations and errors are applied to the tasks must not change at all.

Right now the loop goes over each distinct ShopBestellungID in request.BestellVersandInfos. If the shop id is in Confirmations, every matching task gets Payload.VersandMelden set to SucessfulTransmitted and Success set to true. If not, the tasks are all marked Success = false unless at least one already has Success == false. Then, for each entry in Errors whose Consignment matches, the first task with that shop id whose TaskItem.VersandMelden string is not the successful status gets ErrorMessageFromMarketplace, an ItemError and Success = false. The logic is fine. The trouble is that the body is indented one level too shallow, and the "where ShopBestellungID == shopId" filter is written three times.

I will compute the matching tasks once per shop id into a local list at the top of the loop body and use it in the confirmation branch, the Any check and the ForEach that sets Success to false. The whole body also moves one indentation level deeper so the braces line up with the foreach. Taking a ToList snapshot does not change behaviour. The elements are references, so setting Success or Payload on them reaches the same objects. Nothing in this loop changes ShopBestellungID, so the set of matching tasks stays the same between the old repeated queries and the single list.

I leave the lookup inside the error loop as it is. It filters on error.Consignment, which equals shopId there, and it also checks TaskItem.VersandMelden. It picks one task per error rather than acting on the whole group. Putting it onto the local list would be a separate decision with its own semantics, and that is outside a pure cleanup. Its behaviour, including how First() behaves when nothing matches, stays exactly as today.

No other file should need to change, since the method signature and its effects stay the same. A test should pin down the current results: a confirmed shop id gives Success true and SucessfulTransmitted on all its tasks. An unconfirmed shop id with no prior failures gives all tasks Success false. An unconfirmed id with errors gives the error status and ItemErrors on the expected task. Several shop ids in one request are each handled on their own.